A handrail built on a run of floor frames comes out empty. Calling CreateHandRailling, or the constructor that takes frames and a start point, gives no posts, no chords and no kick plates. GetVerticals returns null, and the sample element shows nothing.

The railing should follow the frames in order from the given start point. Posts should stand H high at most MaxDistance apart, with a post on a shared corner placed only once. There should be a top chord at H and a mid chord at H/2 along each frame, plus kick plates when they are enabled. Without this, stairs and platforms cannot get a usable railing.

Every step of the handrail build is an empty body or returns null: the constructor, both CreateHandRailling overloads, CreateFromStartPoint, UpdateStructureGroupsInner, RebuildRailing, CreateSegments, FindStartFrame, CreateVerticals, CreateChords, CreateKickPlates and CreateKickPlateBeams. RailingSegmentInfo is no better. Its constructor does nothing, and creatpoint hands back default vectors, so a segment has no usable ends and calculateSideDir has nothing to work from. Nothing reaches ElementList, and GetVerticals gives null to its callers.

I start with RailingSegmentInfo. It takes a frame and a reference point. P1 becomes the frame end nearer that point, which is where the railing enters, and P2 the other end. Normal is the horizontal cross of the run with the up axis.

In the group, FindStartFrame picks the frame whose nearer end is closest to a point. I use it twice. First it finds the start frame from the user's start point, with startframefirst recording which end is nearer. Then CreateSegments reuses it to walk the remaining frames, each time taking the one that touches the previous segment's P2 and entering it there. This way the frames can arrive in any order and any direction.

The class also has CreateChordFrames, CreateRadiusFrames and GetSegmentCurve, which point toward curved joints and per-segment chord frames. I leave those as they are. Straight SteelBeams along each segment cover the plain case now, without designing radius corners.

UpdateStructureGroupsInner calls the base and then RebuildRailing. RebuildRailing returns early if mainframes is null or empty or startframe is null, so a half-set-up group does no harm. Otherwise it builds segments, verticals and chords, and kick plates only when iscreatetekmelik is set.

For the posts, I trim each segment by verticalstartofset at the entry and verticalendofset at the exit. I then split it into n equal spans, where n is the ceiling of length over maxdistance with a small epsilon, so an exact multiple does not gain an extra span. If maxdistance is not positive, n falls back to 1. Each post runs from verticalbottomofset to h above the point. A point within 1e-6 of an existing post is skipped, so a corner shared by two segments gets one post. That only holds when the trims are zero, since non-zero trims leave two nearby posts instead.

Chords run the full segment, except that startofset is taken off the first segment and endofset off the last. The top chord sits at h and the mid chord at h/2, each using its own section selector's Section. Kick plates sit at tekmelik_h/2 and are reversed by istekmeliktersyön. All elements go into ElementList under their keys, and GetVerticals reads keycolumns back, returning an empty array when ElementList is null. I still need to check whether AddElements replaces or appends under a key, so that repeated rebuilds don't pile up duplicates.

Using StructureElement needs an extra namespace import. CreateSampleElement sets h to 1.1 and maxdistance to 1.5 and builds on a simple L of two beams, so the sample shows a real railing.

The test uses an L whose frames are listed out of order and pointing the wrong way: (4,0)-(4,3) first, then (4,0)-(0,0), starting from the origin with H 1.1 and MaxDistance 2. It should pin down posts at (0,0), (2,0), (4,0), (4,1.5) and (4,3), in that order, with the corner post only once. Each post should be 1.1 long, which probably relies on a zero default bottom offset. The non-post frames should have lengths 4, 3, 4, 3 at heights 1.1, 1.1, 0.55, 0.55, which fixes that top chords are added before mid chords.